The bundle-load callbacks in HeroManagementScene and HeroRevealPopup name their CompositeBundle parameter "go", as if it were a GameObject. That misleads anyone reading the code, especially where the scene ejects the bundle. The parameter should have a name that says it is a bundle.

In onEventPromoLoaded, the CompositeBundle parameter is called go. It defaults to null. When the scene is still alive (this != null), the method wires up SceneElements and prefetches assets. Otherwise, if a bundle was passed in, it calls Eject on it. The name go reads like a GameObject, which hides that it is the loaded bundle being released. BasicBundleLoadCallback in HeroRevealPopup has the same naming. I'll rename both parameters to bundle.

This is purely a rename, so behavior stays identical. onEventPromoLoaded is protected virtual, and parameter names aren't part of the override signature. Overrides in subclasses therefore still compile, though they probably deserve the same rename for consistency. Those should be checked. I also need to check for any callers that pass the argument by name (go:), since those would break. No new test is needed.